Two race behaviours have no tests. First, when both human players finish, the race should stay on screen for about five seconds and then end. That delay must not shrink because the timer counts more than once a frame. Second, when Y on the setup screen hands the empty player slots to pad one, pressing X on pad one at the start of a hurdle race should jump only player one, not every slot that pad drives. Both cases need tests that fail if they regress.

The first scenario test stops after checking that the game is over, that row 3 reads "Player 1 DNF", and that "Player 2" holds the first world-record name. Only one pad ever mashes, because Mash takes a single pad, so nothing covers a race where both humans cross the line. The hurdle test presses A, Down, Down, Right with no Y, so no slot is handed to pad one, and it never presses X. That leaves open the likely failures: an end timer that advances once per finished player instead of once per frame, and an X handler that jumps every slot pad one drives.

I am changing Mash to take a list of pads, defaulting to pad one, so one loop can drive pads one and two together. I call it in short bursts until raceWin shows both players finished. Mash returns early once the state leaves StateGamePlaying, so the loop cannot overrun the end. To bracket the five-second wait I check that the game is still playing after 60 * 4 frames and over after 60 * 2 more. That avoids pinning an exact frame count that depends on where the last finish falls in a frame.

For the hurdle case I press Y before the existing sequence and keep the 110f distance assertion, since Y should not change the race options. After WaitForGun, one X on pad one should leave isHurdleJumping as true for player one and false for the other three slots.